The Hospital object that the scene builder hands to the rooms carries more than the rooms use. Besides the locations, the elevator and the TV channels, it holds the scene sound, the effects controller, the camera transform and a scene-root transform. A static field on Scenes also keeps the last Hospital built "for tests". This unused state blurs what the rooms actually depend on and keeps the last Hospital alive after the build. I want Hospital cut down to what the rooms need, with the unused fields and the static back-reference gone. Scene construction should stay the same.

At the moment BuildHospital creates a Hospital, stores it in the static Scenes.hospital, and then fills in several fields as it goes. It sets sceneSound from the SceneSound component it builds, camera from the navigation camera's transform, effects from the EffectsController, and root from a freshly created "World" object. The summary comment says the type is "what the rooms need", yet these fields look like convenience handles that nothing reads. The rooms probably go through the locations dictionary, the named location controllers, elevatorContent, the elevator floors and tvChannels. Before deleting anything I need to search the project for reads of h.sceneSound, h.effects, h.camera, h.root and Scenes.hospital, including any test code the "for tests" comment refers to.

The simplest fix is to remove these fields and the assignments to them. The other option would be to keep them and document them, but that keeps a wider contract than the rooms need and leaves a static that holds the last scene graph. The local variables sound, effects and the camera's transform still do their job inside BuildHospital. nav.cameraTransform still receives the camera, and the SceneSound clip-filling loop stays as it is, so building the scene is otherwise unchanged.

The "World" root needs care. Its only use here is h.root = Obj("World", null).transform, so dropping the field also stops a "World" GameObject from being created at all. The comment above it describes the world outside the locations, but the street is created with a null parent, not under World, so nothing should be parented to that root. I still need to check that no other code looks up "World" by name, for example with GameObject.Find or in tests that walk the hierarchy. If something does, that lookup has to change along with this. I'll also update the summary comment to list what remains: each location by name, the elevator and the TVs.

No other file is meant to change. If a test does read Scenes.hospital, it should get the Hospital another way, because this static goes away. A test should build the hospital scene and check that the locations, elevator and TV channels are wired as before. It should also check that SceneSound, Effects and the camera still exist and are configured, and that the absence of a "World" root does not break anything.